The multiplayer setup carries its own private copy of the helper that creates a GameObject and marks it to survive scene loads. The same logic already exists privately in Scenes. Keep a single shared version so both places stay consistent and the duplicate goes away.

Right now Multiplayer.Setup creates the ConnectionManager and OnlineConnectionManager objects through a private Kept method. That method makes a new GameObject with the given name, calls DontDestroyOnLoad on it and returns it. Scenes has a private Kept with the same body. The duplication is the problem: if the rule for persistent objects changes in one place, the other can quietly drift.

I'll make Scenes.Kept public, delete the copy in Multiplayer, and have Setup call Scenes.Kept for both managers. The helper reads more naturally on Scenes than on Multiplayer, so I'm not exposing Multiplayer's version instead. The only difference between the two bodies is how Object is qualified (UnityEngine.Object against a bare Object). That should still be DontDestroyOnLoad on the same object, but I want to check which Object Scenes resolves to. Setup's order and its connect and wait logic stay as they are. Any test should check that both managers still exist after a scene load.